Test code repeatedly spells out the lookup of the persistent SoundController's AudioSource with the same long expression. This happens in the shared test base and again in the gameplay and menu tests. Tests should reach the kept audio source through one shared accessor in the base class so the lookup lives in a single place.

Right now the `GameTest` base class's `Sounds(since)` helper calls `Object.FindObjectOfType<SoundController>().GetComponent<AudioSource>()`, skips the first `since` entries of `played`, and returns the clip names. The gameplay and menu tests repeat that same lookup inline to check `clip.name` and `isPlaying` on the music source. If the way the kept controller is found ever changes, every copy would need editing. I'll add a protected static property on `GameTest` that performs the lookup. `Sounds` will use it, and so will the test classes in place of their inline expressions.

I'm making it a property that runs the lookup on every access rather than a cached field. The controller is kept across scenes, and tests call `Load`, so re-resolving each time avoids holding a stale reference. Behaviour stays identical: existing assertions on clip names, `isPlaying`, and the `Sounds(before)` sequence should pass unchanged. No new test is needed.